The simulator-backed test suite asserts behaviour that goes beyond what the suite is meant to cover: refusal return codes, such as a flash segment sent to an illegal address, and time-driven status and alarm-log changes. The suite should check only the core, reliably simulated paths, so that a failure points to a real regression.

Right now this flashing test class has `UnitRefusingASegmentGivesItsReturnCodeToTheCaller`. It sends an image at 0x100 with `SendImage` and expects `ST_RET_FIRMWARE_ILLEGAL_ADDRESS` back, with `mUnit.FlashSegments` left empty. That ties the test to the simulated unit checking flash addresses and reporting its refusal. The same kind of refusal and clock-driven assertions are being dropped in the status, alarm-log and table tests, so this is one consistent trim. I could instead make the simulator enforce every refusal exactly, but that widens the simulator's job, and the goal here is a narrower suite.

Once the test is gone, the `RC` alias for `ReturnCodes` probably has no other use in this file. I should confirm that, then remove it so no unused using is left behind. The success-path flash tests, including the `RetryAfterFlashBurn` one that checks the image lands at `Unit.FlashStart`, stay as they are. They should still pass without changes.